Under Mono, the tests let a control be changed from a background thread without any error, while .NET under a debugger throws in the same case. Cross-thread UI access in the app therefore goes unnoticed in tests. The tests should make such access fail loudly, so these bugs get caught.

The static constructor of App sets up the test host's own domain through Mono internals. It points the AppDomainSetup's ApplicationBase at the tests' folder and adjusts the configuration Mono has already read. Nothing there makes Winforms check which thread touches a control. Mono does not throw, so code like AlertNotification, which sets lblInternetConnection and barStaticItem_Internet from the BackgroundWorker thread, passes silently. I'll set Control.CheckForIllegalCrossThreadCalls to true at the start of that constructor. Every test that touches App gets the check once, with no per-test setup. I'll also extend the summary to say this.

Turning it on will expose existing offenders. The status-bar updates in AlertNotification need to go through Invoke. The startup path may also touch controls after the update prompt closes the form, so it should return once IsDisposed is true. The startup test for answering Yes probably needs its database setup adjusted and a dialog handler added. It should then pin down that the form is closed and no SystemDB.db file is created.